A new SecurityMembersListRequest currently has its extended properties set to null, so callers who add extended-property filters have to create the dictionary themselves or hit a null reference. The extended properties should start out as an empty collection that callers can fill in directly. An empty dictionary should still count as "no filter", just as null does today.

Today the extendedProperties field in SecurityMembersListRequest starts as null. Every caller that wants to filter by extended properties has to allocate an XmlSerializableDictionary<string, string> first, and code that reads the property has to guard against null. I'll initialize the field to an empty dictionary at declaration. That covers every constructor, and deserialization probably populates it in place. I'm not adding lazy creation in the getter because that would make reads mutate state.

The meaning of "unset" changes as a result: an empty dictionary, not a null one, now means the filter is not applied, so the class summary needs updating to say that. I still need to check the code that consumes this request, since a plain null check there would now treat the empty dictionary as an active filter. A setter could still assign null, so consumers should probably treat null and empty the same way. Tests should cover three things: a fresh request exposes an empty, non-null dictionary; an empty dictionary leaves the filter unset; and the empty dictionary survives XML serialization.